The serial data link ignores the baud rate passed to its constructor and always opens the port at 2400. It also stops working after a stop followed by a start: no data moves. Both should work, so devices at other speeds can be used and a link can be restarted.

The constructor takes a baudRate argument but assigns a hard-coded 2400 to serialPort.BaudRate. Parity, data bits and stop bits are already passed through, so the fix is to pass baudRate through as well. The restart problem is in the catch around starting the worker. A .NET Thread can only be started once, so the second StartDataLink probably throws when the old thread is restarted. The catch then builds a fresh Thread on DataLinkRunner and sets run to true, but it never starts that thread. As a result, nothing drains the transmit FIFO or fills the receive FIFO.

I could start the new thread directly, but the old worker might still be finishing its pass, and two runners would then share the port. Instead, I set run to false, Join the old thread, create the replacement, set run back to true and Start it. If StopDataLink already ended the loop, Join returns at once.

A test should open the link at 9600 and confirm with stty that the port speed is 9600. It should then start, stop and start again, send a ping, and check that the expected reply arrives in the receive FIFO.